The king and overlord data structures carry misleading field names. `KingInfo` spells its star-total field `socre`. `KingRankInfo` calls its ranking position `source`, and its doc comment says that field is a star total used for ordering. The fields should have accurate names and comments, so the king result screen and rank list read clearly and maintainers stop misreading them.

In `FightScore`, the king challenge result panel fills `lbl_score` from `GlobalRef.s_ri.m_currentChallengeKing.socre` in both the lose and win branches. `socre` is a misspelling of `score` on `KingInfo`, and it holds the total star count. A second problem sits in `KingRankInfo`. Its uint field is named `source`, and its doc comment calls it a star total. The rank list in `Main` actually uses that value as a rank position: 0, 1 and 2 get medal sprites, and any other value is shown as a number. So both the name and the comment are wrong.

I'll rename `KingInfo.socre` to `score` and `KingRankInfo.source` to `rank`, and fix the doc comments to match. The wire layout in `ParseKing` stays the same, only the field names change, so no parsing behavior shifts. Every use has to follow the rename: both branches in `FightScore`, the overlord row that reads `overlordInfo.score`, the rank loop in `Main`, and both spots in `ParseKing`. I still need to search for any other uses of the old names. A check should confirm that `lbl_score` still shows the same number on both win and loss.